Creating a message queue fails on Windows installations where the built-in group is not named "EVERYONE", such as non-English systems, because permissions are granted to that hard-coded name. Queue creation should work on any system, with the account running the application able to write, peek and delete messages.

When the queue at `path` does not exist, the method calls `MessageQueue.Create` and then `SetPermissions` with the literal account name "EVERYONE". The account name must resolve on the local machine. On systems where that group has a localized name it probably does not resolve, so the call throws right after the queue is created. The queue is then left in place without the intended rights, and the next run skips the block because `MessageQueue.Exists` returns true.

I could translate the well-known world SID into an account name, which keeps the "everyone" meaning. Instead I am granting the rights to `WindowsIdentity.GetCurrent().Name`. That name always resolves, and the process creating the queue is probably the one that uses it. For that I need to import `System.Security.Principal`. The same three rights and `AccessControlEntryType.Set` stay as they are. One edge case needs checking: other processes running under different accounts no longer get these rights, so I still need to look at who else reads or writes these queues. A test should create a queue at a new path without throwing, and confirm that the current account can write, peek and delete messages on it.